The Community companies service cannot open the company data search dialog. The Tendering contract notice management needs this screen to search for companies and select them. The screen needs a service call that returns its initial data through the client proxy, just as the VAT search screen already has.

Today the client-side proxy for the companies service has wrappers for operations such as InitCompanyVATSearchViewModel and CompanyVATSearchQuery. Each wrapper calls Channel.BeforeRequest with the operation's qualified name, then calls Channel.Service. On an exception it calls Channel.OnError and rethrows, and in a finally block it calls Channel.AfterRequest. The service contract is gaining an InitCompanyDataSearchViewModel operation. Until the proxy implements it, the proxy class will not compile against the interface, and the new dialog's controller will have no way to load its model.

I will follow the existing wrapper pattern exactly and not build a new helper. That way the logging and error hooks behave the same as for every other operation, using the name "Community.Companies.InitCompanyDataSearchViewModel". I will place it next to the VAT search wrappers. The server implementation and the generated controller still need checking. The web test should request the dialog's Index, run a search on the empty backend, post a selection, and check that Cancel closes the window.